A map-based screen that is kept and shown again loses its map overlays and markers. Once its window handle is recreated, marker calls find those references null and fail. The overlays should stay valid for as long as the control lives, across repeated visits in a session.

Right now this control clears m_EditLayer, m_GPSLayer, m_MarkerEdit, m_LayerPlantingInArea and the other overlay and marker fields in OnHandleDestroyed. The comment says this lets the Init methods build fresh overlays if the control is used again. But screens are reused across visits, and the handle can be destroyed and recreated without the control being thrown away. When that happens the references are gone, and marker code that runs after the handle comes back hits nulls. The base map control has the same pattern for m_LayerLocations, m_LayerPlanting and m_MarkerCurrent, so both need the same fix.

I'll do the clearing in Dispose(bool disposing) and pass the call on to base.Dispose, so the references last as long as the control itself. The doc comments need updating to say that marker methods must not be called after disposal. A test should open fmBrowse, show one accession, then open a second one (HBG 2020-5), select the map tab, and check that the visible planting markers still appear.